The engineering packet class for type 13 names its Argos transmitter serial number field "ArgoxTxSn", which is a misspelling. The field is parsed from text, decoded from binary and written out in the CSV-style string. Anyone reading or using the class has to work around the typo. The field should be spelled "ArgosTxSn" so that it matches the Argos naming used elsewhere in the tag library.

The field is public and is referred to in three places in this class. The text parser fills it with int.TryParse from str[3]. The binary decoder reads it as an unsigned short at offset i + 4. The serializer appends it after serialNumber in the "SDPT_GEO2ENG," line. The misspelling is only in the identifier. Values, offsets and output order are all correct, so I only rename the field and keep every use in the same position and with the same conversion. The serialized text does not include field names, so output stays byte-for-byte identical. Round-tripping through ToString and the parse constructor is unaffected.

I prefer a plain rename over keeping the old name as an alias property. This sits alongside other readability cleanups, such as replacing magic packet and model numbers with enum members and renaming misleading locals. A leftover alias would keep the typo in circulation. Because the field is public, any code elsewhere in the solution that reads ArgoxTxSn will stop compiling. I need to search the whole project, probably including UI displays or exporters, and update those references too. The compiler will flag each one. A test should parse a known type-13 record from both text and binary and check that ArgosTxSn holds the expected value and that ToString output is unchanged.